The rank panel shows leftover rows when it is reopened with fewer groups than the last time. Stale entries from the earlier ranking stay visible under the current list. The panel should show exactly one row per group in the current list.

RankPanel builds its rows by index. For each entry in groups it reuses objs[i] if one exists, otherwise it instantiates rankObj under the grid and adds it to objs. It then calls InitObj with the rank and the group, and finally calls grid.Reposition. Nothing ever touches rows whose index is at or beyond groups.Count. When the list shrinks, those rows keep their old data and stay visible, which the existing comment admits.

I'll keep the pooling and not destroy and rebuild the rows each time. Instead I'll activate each row that is in use before InitObj, since a row may have been hidden on an earlier opening. Then I'll deactivate every row from groups.Count up to objs.Count. The hiding has to happen before grid.Reposition so that hidden children are probably left out of the layout; that depends on how the grid treats inactive children, which needs a check. Edge cases are an empty list, where every row is hidden, and growing again after shrinking, where hidden rows come back. A test should open the panel with more groups, then fewer, then more, and assert the count of active rows and their ranks each time.